The site-matching check builds its occupancy lookup from the crystal's own Sites list rather than from the sites it is asked to compare. Sites passed in from elsewhere then never match. The check should compare the occupancies of the sites it is actually given.

Right now the method fills occupantsCache by looping over Sites, the crystal's current list, and not over the sites argument that the rest of the method iterates with the used array. Any site in the argument that is not also in Sites has no cache entry. The existing comment says such entries come back null and never match, so the comparison quietly fails for foreign sites. I'll build the cache from sites instead and rewrite the comment to say so. The comment's note that missing sites get null and never match still holds in principle.

Filling the cache from sites raises one edge case. The argument list could hold the same CMSite more than once, and Dictionary.Add would throw on the second copy. So I'll assign through the indexer, occupantsCache[site], which simply overwrites the entry with the same string. A test should pass a list of sites that is not the crystal's Sites and check that equal occupancies match. A second test should pass a duplicate site and check that it does not throw.